The Crucible library we depend on has moved from the Meadworks namespace to Cyribex, so the recap runtime no longer compiles against it. Every place that reads Crucible's session state (authority readiness, world id, generation) still points at the old namespace. Please move the recap owner over to the new one without changing how it decides availability, recording, or when it resets. Separately, other runtime code needs a way to close the death recap window if it is open, without going through the menu-open path. Today nothing outside the class can simply dismiss it.

The recap owner gates almost everything on Crucible's session. OwnerAvailable requires native rules to be ready, UI to be allowed, the Recap module to be active, the Crucible session to have authority ready, a nonzero world id, and the live ZNet world UID to match that id. Recording and the tick logic compare a stored generation against Crucible's Session.Generation to detect a change of owner. All of these are written as fully qualified Meadworks.Crucible.Plugin.Session references, and the file also imports the Crucible and Crucible.UI namespaces under the Meadworks prefix. Once the library lives under ZalraRia.Cyribex.Crucible, these names don't resolve.

The fix for this file is a straight rename. I'll keep the fully qualified form, now Cyribex.Crucible.Plugin.Session, rather than adding an alias like CruciblePlugin. Other files use an alias, but here the qualified name also keeps it clear which Plugin is meant next to Wildblood's own Plugin.NativeRulesReady. The conditions and their order must stay identical. The comment about reading ownerChanged before Reset depends on Reset setting generation back to -1, and that is unchanged. The same goes for storing the generation when no player is bound, so the next valid frame rebinds instead of fully resetting again. The Crucible.UI import is probably where KitCanvas comes from, so it has to move too or Open's font check breaks.

For closing, the class already holds a nullable window and closes it in a few internal paths with window?.Close(). I'll add an internal static Close that does the same thing, as a one-line expression-bodied member. It does not need to check Available. Closing should work even when the owner is no longer available, because that is likely exactly when a caller wants it gone. The null-conditional call makes it a no-op when nothing was ever opened. I won't route it through Reset or StopCapture, because callers probably only want the UI dismissed, not the hit log or frame ring cleared.

Other files need the same namespace move; the luck and boss code already reference Cyribex. I still need to check the rest of the project for leftover Meadworks references, and for whoever is meant to call the new close entry point, probably a shutdown or teardown path. That wiring lives outside this file.

A test should pin down a few things. Availability and Recording evaluate the same as before against a Crucible session under the new namespace. A change in Session.Generation still triggers Reset and a rebind. Calling Close with no window open does nothing and doesn't throw. Calling it with a window open closes it without clearing the recap store or stopping capture.